Closing all popups breaks when one of the open popups closes its own child popups as it closes: the popup bookkeeping is changed mid-enumeration, and a popup may be shown again. CloseAllPopups should reliably close every popup and leave none open or shown.

Today CloseAllPopups walks m_currentAllPopups by priority and calls Close() on each popup while still enumerating. It deliberately skips ClosePopupMe so OnClosePopupHandler does not run. But a popup that closes its own children goes through ClosePopupMe for them. That handler then probably removes the child from a priority list that is still being iterated, and may promote some remaining popup to be shown. The outer dictionary and lists are not safe against that.

Guarding inside the handler would spread the fix around. Instead I collect every popup into a local list first, then clear each priority list, the dictionary and m_currentOpenedPopup. Only then do I call Close() on the snapshot. A child's ClosePopupMe then finds nothing left to change or to show. Enumeration order, and so close order by priority, stays the same, and updateUIViewTopInput still runs at the end.

A test should open a popup that owns a child popup and call CloseAllPopups. It should check that nothing throws, that both popups close, and that no popup ends up shown.